The image counter that names scanned, pasted and merged page images lives only in memory. After a restart it reseeds from SYSCTRL.ImageSNo, which still holds an older value, so new images can reuse names already on disk. The counter should survive restarts and continue where it stopped.

GetSystemControlSetting seeds Settings.Ticks from SYSCTRL.ImageSNo. If the value is zero, or its first four digits are below the current year, it restarts at year times 1,000,000. Otherwise it takes the stored value. Nothing writes Ticks back, though. The OmrFormProcessor naming routines, the paste branch in MainForm and both page copies in MergeClassesForm each increment Settings.Ticks in memory only. So the next start picks up the stale stored value and can produce file names that already exist. I will add a SaveSystemControlSetting that runs a parameterized UPDATE of SYSCTRL.ImageSNo. I will call it right after every increment, rather than only on shutdown, so a crash cannot lose the counter. It logs its own failures the same way GetSystemControlSetting does.

In MainWindowTests, the paste case already checks that the page image exists. I will extend it: record Settings.Ticks after the paste, call GetSystemControlSetting, and assert the value is unchanged. That proves the reload continues from the advanced counter instead of the old seed.